Several public names in the networking layer are misspelled, among them the delegates OnRegisterAccountReslutEvent and OnNikeNameResult, and the protocol type ConncetedServerResult. These typos make the code hard to search and easy to mistype. All of them should be spelled correctly, and nothing about behavior should change.

NetGameDelegate exposes static Action fields that other code assigns to and invokes. Three of them carry typos. OnConnectedServerResultEvent has the right name but is typed as ConncetedServerResult. OnRegisterAccountReslutEvent and OnNikeNameResult are themselves misspelled. A pure rename is the right fix. Keeping the old names as aliases would leave two fields that look alike but can hold different subscribers, which is worse than the typo.

A rename only compiles if every reference moves with it. The protocol class and its constructor in SC_Protocol need the same treatment, and so do the handler registration, NetLogicFunc's dispatch, and NetBox's Client_OnConnectedResult. While I'm there I'll also correct ReuqestFire, SC_SynPlayerPumpVaule, SecneState, shareCircel and signle_guid. ReuqestFire is a type name, and the server test expects "<- ReuqestFire m_iCannonIndex=3". That log text probably comes from the type name, so the expected string has to become RequestFire, and the server side needs checking for the same name. The nickname test should keep showing that OnNickNameResult receives both the kNickNameSuccess and the kNickNameError events.